clsBaseList.Get_DataTable should always return the given columns for every row of a bl_gubun list, with no narrowing to a single bl_code. Likewise, the patient lookup should stop returning the chart number back to a caller who already supplied it.

Today Get_DataTable builds its SELECT with bl_gubun = ?1. When code is non-empty it appends an AND bl_code = ?2 condition and always passes code as a second argument to My_SELECT. I want the query to filter on bl_gubun alone and pass only gubun. I am keeping the code parameter in the signature rather than removing it, so no call site has to change now. The cost is that a non-empty code is silently ignored. Any caller that passes a real code and relies on getting one row probably needs a look. It may filter the rows itself, or it may not pass a code at all. With an empty code, the behaviour stays the same as before.

The same trimming applies to clsWj. I am dropping chart from WjStruct and wj_chart from the query in GetData. Anything that still reads .chart will no longer compile and must use the chart it passed in. A test should show that Get_DataTable with a non-empty code returns every row of the gubun, with only the requested columns.